On a task's resources tab, removing an employee asks "Möchten Sie diesen Mitarbeiter wirklich aus dem Projekt entfernen und seine Projektstunden löschen?", so the user expects his logged hours to go with him. Today only the resource itself is deleted. His hours stay in the task's hours collection and remain visible in the hours list, and whether they remain in the database as well still needs to be checked. After answering Yes, the employee's hours should be gone from the list, from the task's hours and from storage, as the question promises.

In the resources list's delete handler, a Yes to the confirmation calls ressource.Delete(), removes the resource from the ressourcen collection, deletes its list item and raises OnÄnderung. The stunden collection is never touched, and the handler's own comment says so. Entries whose Ressource is the deleted one therefore stay in memory and stay on screen. Whether ressource.Delete() already removes the projektstunden rows in the database needs a look. Either way the user ends up with stale hours that belong to a resource that no longer exists.

The fix goes in the same branch, after ressource.Delete(), so an exception still leaves the collection and the list unchanged, as the existing comment intends. I walk stunden backwards and, for every entry whose Ressource.ID matches, call Delete() on it and then remove it from the collection. Going backwards keeps the indices valid while removing. Matching on ID rather than on the object reference covers hours that hold a separately loaded Ressource instance. I also have to check that removing an entry from stunden updates the hours list; the test relies on that. If it does not, the list needs its own refresh.

I extend the existing test AufgabenressourceNachAbgebrochenemDialog. I move the projektressourcen count check inside the using block and run it before the delete. Then I press Delete on Albers' item, with the MessageBoxForm answered Yes. The test should then assert that both list views and a.Stunden are empty and that the database holds zero projektstunden rows for his resource ID. I capture that ID beforehand.